In a session kept open past midnight, the tangled warfare (melee) mode should still report that challenging is allowed on the next day. Its shipped hours are every day, all day, and this should hold even though the config was read the day before.

Today `TangledWarfareModel.InitConfig` reads the melee configuration, and `GetChallengeStatu` later judges the current `TimeUtil.serverTime` against it. The melee's shipped hours are every day, all day, so a player who keeps the game running across midnight should still get `E_ChallengeStatu.Ok`. Existing tests check the status only on the day the config is read, so nothing guards the next day. I want a test that fails if the model ties its open window to the date it was initialised, for example by resolving the hours once into concrete times for that day.

The test creates a `ModesSession` over the shipped data, calls `InitConfig`, checks the status is Ok, moves `TimeUtil.serverTime` forward one day and checks it is still Ok. Because `serverTime` is static and shared by other tests, I save it first and restore it in a finally block. Adding exactly one day keeps the time of day the same, so the check is only about the date changing.